Writing a tare table first asks the board to remove the old table at that address. If the board rejects the removal, the write goes on and sends the new points anyway, so they can be appended to the old ones. The write should stop and report an error when the removal fails. Separately, reading an empty table back from a saved file fails with a format error, even though such files are valid. They should load as an empty table.

In WriteTarTable the code sends CommandId.RemoveTarTable for the address, stores CheckStatus in `or`, and then loops over the points no matter what that status was. The comment says the clear exists so the points replace the table rather than extend it, so carrying on after a failed clear breaks that promise. I'll return `or` right away when it isn't Ok, before any point is sent. That is simpler than trying to undo points afterwards. In the serializer, the array is only built when `arrloItems.Count > 0`. A "ТарТаблица:" header with no element lines therefore leaves the property unset and the read is refused. Yet Write can save exactly that shape for an empty table. I'll build the array whenever the property type is an array, so an empty header becomes a zero-length array. A file with no table header at all should still be rejected, as before.

Tests: a pseudo-terminal board answers the remove command with status 1. A second reply that accepts a point is also ready, in case one gets sent. WriteTarTable must return OperationResult.Error. The existing serializer theory currently treats "Адрес: 1\nТарТаблица: \n" as invalid. That case becomes just "Адрес: 1\n" and the test is renamed to match. A CLI test reads an empty address 6 and asserts the parsed ТарТаблица is empty. I'll check that CheckStatus really maps status 1 to Error.